In the chat agent, asking "Render this view" needs to work end to end. Without an attached view, the agent should say it needs the current Rhino view attached with the ＋ button, and it should charge no credits. With a view attached, it should return a V3 render, charge 3 coins, and offer the image with Place in Rhino and Save Image actions.

The chat flow already supports importing objects and attaching the current view as a DaldaRen asset with the ＋ button, which shows "View saved to assets · Agent ready". What is missing is a render intent: a "Render this view" request has to route to a render. That means checking whether a view asset is attached in the current conversation, and billing only when a render actually runs. The refusal with no attachment must be a plain reply that leaves the host's credit balance unchanged. Charging first and refunding afterwards would be messier and is easy to get wrong.

On success the reply states the cost ("3 coins"), the image is labelled "Image ready", and its filename follows the daldaren-render-v3 pattern with a "[Place in Rhino]" action beside it. The "Save Image" button must become enabled. The chat test should cover both paths in fresh conversations. It should compare TestServices.Host.Credits before and after each path, to show zero charge on refusal and exactly 3 on success. It should also check the dump text and the button state. The other files, the agent intent handling and the render call, probably need edits too.